PageGUI has a couple of spots that read awkwardly. The late-load callback loop uses an odd index name, `tt`, and CreateMovieClip declares a local, sets it to null, then overwrites it before returning it. Tidy both up without changing what they do, so the class is easier to read and maintain.

When the active GUI manager reports IsLateLoaded, the loop in PageGUI walks `_loadEvent` by index, invokes each callback, and then clears the list. The index variable is named `tt`, which is unclear. Renaming it to the conventional `i` changes nothing at runtime. The bound stays `this._loadEvent.Count`, re-evaluated on each pass, so a callback that appends to the list during the loop still has its new entry run before the Clear, exactly as it does today. I'm keeping the indexed for loop rather than switching to foreach, because foreach would throw if a callback modifies the list.

CreateMovieClip(string, string, bool) stores a null in `mc`, immediately replaces it with a new MovieClip(swf, symbolName), and returns it. Returning the constructor result directly is equivalent. The `useContentDownload` parameter is still ignored, and I'm not changing that here, since it affects callers. The other CreateMovieClip overload probably delegates here and needs no change. No behaviour moves, so existing tests should pass unchanged.